The new-login check reports the wrong thing: ClsValidate passes only the login name as a quoted literal ('name'), but UserExists runs whatever it receives as a query, so the check fails or answers -1 instead of saying whether the login is on the server. Buying licences also leaves the licence dialog behaving badly under Mono. Both should work against the test server replacement so the sync tests can cover them.

UserExists currently hands its sql argument straight to Query on mServer and returns 1 or 0 depending on EOF, or -1 on failure. The caller, ClsValidate, does not send a statement; it sends the login in single quotes. So the "query" is just a literal, and the result says nothing about the user. I will treat the argument as the login: when it is at least two characters long and starts and ends with a quote, I strip those quotes, and otherwise I use it as it is. Then I ask "Select ID From User_ Where Username = ?" with the name passed as a parameter to Query, rather than pasting it into the text. The 1/0/-1 contract and the OpenServer(False) guard stay the same. A test should seed User_ on the server and check that 'ann' gives 1 and an unknown name gives 0.

In BuyLicences, FrmLicense used to hide itself, so the code copied BlnCancelled and then closed the form by hand. FrmLicense's OK and Cancel now set DialogResult instead, which ends ShowDialog and keeps the instance alive. Under Mono, a hidden modal dialog leaves its owner disabled, which is why this matters. So I drop the copy and the Close call and read frm.BlnCancelled directly. A test should answer the dialog with Cancel and confirm that False comes back and PurchaseLicences is never executed.